In the cost code that builds the action feedback, the status-value container is held in a local called `securityValues` and the attribute container in one called `composed`. Neither name describes what it holds, so the code is hard to read. Rename them to plain names that match their types, and use the same names in the related effect classes, with no change in behaviour.

After the operation is applied, the cost method reads the StatusValueContainer and the AttributeContainer from the composite. It then passes the StandardActions and MovementActions current values and the Movement attribute value into an ActionEffectFeedback. The locals holding the two containers are named `securityValues` and `composed`. Those names are unclear and do not fit the types, and the same odd naming shows up in the effects that clear action pools, deal direct damage and heal. I'll rename them to `statusValues` and `attributes`. Where the effects hold the health entry in `healAttribute`, that becomes `health`, and the generic `value` in the damage effect becomes `currentHealth`.

This is a rename and nothing more. Every lookup, every ID and the order of the ActionEffectFeedback arguments stay exactly as they are. That keeps the feedback values byte-for-byte the same. Because the locals have no effect on the public surface, nothing outside these methods needs updating. For tests, the existing feedback assertions should keep passing unchanged. At most I'd add one check that the cost's feedback still reports the post-operation action counts and the Movement attribute.